Several local names in the order stock form are misleading. The constructor parameter `Jobcard` has the same spelling as the `Jobcard` type it is cast to, so the cast line reads ambiguously. The dialog variables `clr`, `emailOtfo` and `ws` give no hint of which dialog they hold. Please rename them to clear names that follow the usual camelCase convention, so the file is easier to read and maintain. Behaviour should stay exactly the same.

In the `OrderStock` constructor, the parameter is named `Jobcard` and is then cast with `(Jobcard)Jobcard`. That compiles, but a reader has to stop and work out which `Jobcard` is the type and which is the value. Renaming the parameter to `jobcard` makes the cast read plainly and matches parameter casing in C#. Since the parameter is only used inside the constructor, the cast is the only line that needs updating. Callers pass it by position, as far as I can tell. A named-argument call such as `Jobcard:` would break, so I'll grep for one to make sure.

The local dialog variables are unclear in the same way. `clr` holds a `SetRubblePerLoad`, `emailOtfo` holds an `EmailOrderTo`, and `ws` holds an `AddSand`. I'll name each after its type in camelCase and keep the `ShowDialog` call on the following line in step. Each variable is used only for the constructor call and `ShowDialog`, so nothing else changes and the dialogs' behaviour stays the same. The odd spacing in `btnSandOrder_Click` and the `pouplate` spelling are outside this tidy-up, so I'll leave them alone. There is no behaviour to pin down in a new test. A clean build and the existing tests passing are enough, plus a quick manual open of the three dialogs.